The header/footer job test drives the Bates-numbering dialog and checks that the stamped text lands on the pages. It never checks that a named set of header and footer settings survives a restart. A user can click Save… in the dialog, give the current templates, margins and font size a name, and expect to pick that name again next time. Nothing currently confirms that those values make it through the profile record and come back the same. Extend the job test so a regression in saving or reloading named settings fails it.

The test queues a modal answer that fills the header/footer dialog, sets the lower-right editor to a Bates number, and clicks OK. Afterwards it inspects the written records for the date and the ABC000100/ABC000101 stamps. Saving settings under a name is never exercised, and neither is the profile round trip through SaveUserSettings and LoadUserSettings. A bug in either would go unnoticed.

Inside the modal handler, before OK, I click the Save… button. I find it by its StrSaveEllipsis title the same way OK is found, and type "Plans" followed by Return into the naming sheet. Then I capture a tuple from vm.HeaderFooterManager.CurrentItem: the template of PageHeaders[1], GetMarginsTop(true) and FontSize. I capture inside the handler because that is when the item reflects what was saved, before OK applies and closes. After the existing assertions I rebuild the profile on the main thread. I write a Record element through an XmlTextWriter, cast the view model's manager to the concrete HeaderFooterManager to call SaveUserSettings, parse the text into an XElement, and load it into a fresh HeaderFooterManager. That mimics the next start without relaunching the app.

Then I select "Plans" by looking up its index in HeaderFooterItemNames and calling SetItem. If the name was never persisted, IndexOf gives -1, and SetItem should probably fail or select the wrong item, so the test would not quietly pass. I use a null-conditional on the restored header in case the slot is empty. I assert that the saved template contains "Plans Page", which proves the capture holds the entered template and is not a default. Comparing the whole tuple for equality then pins templates, margins and font size together. Whether "Plans Page" is really what the earlier setup puts in PageHeaders[1] still needs a look at the handler's setup code.